Restoring a window's saved position is broken: the window comes back with its location and size mixed up, landing in the wrong place at the wrong size. Saved position and size should come back exactly as stored. Separately, shutting down can fail because the native window factory is cleared before the cleanup code that still needs it runs, so its handlers and resources are not released.

When the bounds are read back from the position settings group, each item goes into the wrong field. "X" is written to bounds.Width, "Y" to bounds.Height, "Width" to bounds.X and "Height" to bounds.Y. A window saved at 100,50 with size 800x600 therefore reopens at 800,600 with size 100x50. The check that follows, which tests whether bounds.Width or bounds.Height is 0, then looks at the saved coordinates rather than the saved size. A window stored at x=0 falls into that branch, and one with a real zero size does not. The fix is to map each item to the field with the same name. After that, the zero check tests the real size, and a missing item leaves its field untouched.

In teardown, nativeWindowFactory is set to null near the start, just after the event unsubscriptions. Later, the guarded block that detaches PowerModeChanged and calls Dispose needs the factory, and that guard probably never passes once the field is null. So the handler stays attached and the factory is never disposed. I'll move the null assignment to after that block. A test should save and restore known bounds, including x=0, and check that the factory is disposed on shutdown.